The row mapper for this Sage 100C V5 entity fills every column up to cbModification, but it never reads cbCreation or cbCreationUser. Callers therefore always see those two fields as empty, even when the database holds values. Both audit fields should be loaded like the others.

The mapper reads each column from the DataRow in turn. It turns DBNull into null for strings and nullable dates, and it sets IsInitializing to false only after the last column is assigned. The creation timestamp and the creating user's Guid are skipped, so the object keeps its defaults. I will add both reads in the same style as cbModification. That means an explicit DBNull check, then a cast to DateTime? or Guid?. Both go before the IsInitializing reset, because the comment says the flag clears after the last column, and these now become the last columns.

I need to check that the entity class has cbCreation and cbCreationUser properties of those types. I also need to check that every query feeding this mapper selects both columns, since indexing a missing column on a DataRow throws. A test should load a row with both values set and a row with both null, and check the mapping in each case.